The interval-settings download and the software update check each use a web address written into the code. Moving the vendor's files to another server means rebuilding the program. These addresses should be configurable, so a deployment can point them elsewhere without a code change.

Right now basMain changes the working directory to the executable's folder, then calls DownloadFileFromURLSync with a literal vendor URL and saves the result as the relative file "IntervalSetting.xml". The updater module does the same kind of thing with a private constant, UpdateSoftwareURL, which it passes to CheckForUpdate. Both servers are fixed at compile time, so moving them forces a rebuild and a reissue.

I'll read the addresses from application settings, using My.Settings.IntervalSettingURL here and My.Settings.UpdateSoftwareURL in the updater, and drop the constant. A config file is the obvious place for this, and I don't need a new mechanism. The defaults should keep the current URLs so nothing changes for existing installs. The settings designer entries still need adding. If a URL is empty or wrong, the download or check should just fail through the existing downSuccess / CheckForUpdate false path, but that is worth checking. A test should confirm that an overridden setting is the address actually requested.